The slicewise shader node still declares its header, script language and bytecode kind with the old enum-based forms (HeaderModes.CodeFile, ScriptTypes.HLSL, ShaderByteCodeType.ParticleShader). The other Direct3D11 shader nodes are moving to string-named header and script kinds, with function-style shaders tagged as compute bytecode. This node should be tagged the same way so it keeps loading and compiling consistently with them.

Today ShaderSlicewiseNode's node attribute sets Header = HeaderModes.CodeFile. Its Script attribute passes ScriptTypes.HLSL with "SlicewiseFunction.fx", and it is tagged ShaderByteCodeType.ParticleShader. The sibling function-to-X nodes carry the same tags: force field, force field scale, where, post-integrate and both vertex modifiers. All of them are switching to Header = "CodeFile", Script("HLSL_Effect", …) and ShaderByteCodeType.ComputeShader. The attribute constructors probably now take strings, so the old enum forms likely stop compiling or get treated differently. I'll apply the identical three substitutions here rather than pick another spelling. The Generator tag "hlsl.functiontoslicewise", the file name and the "fx" extension stay as they are.

ParticleShader seems to be going away for this family. The effect-style nodes move to ShaderByteCodeType.Effect instead, so I'm choosing ComputeShader to match how these generated function shaders are classified. I still need to check whether any serialized data records the old bytecode kind. A test should confirm that the slicewise node resolves the "HLSL_Effect" script kind, loads SlicewiseFunction.fx, and compiles to compute bytecode.